The item form misbehaves when Windows is not set to US date formats. Dates stored or listed as M/d/yyyy are read with the machine's culture, so they fail to load or swap day and month, and saving an item can crash.

Other problems: updating an item while "All Vendors" is selected wipes the item's stored vendor. "Find next" can crash after the list is reloaded with fewer rows. Printing the run list puts everything on one page and silently drops rows that don't fit.

I want dates read the same way on every machine, vendors kept, search stepping that doesn't crash, and printing that covers every row across as many pages as needed.

All the date text this form handles is written in a fixed shape. The show-date combo and the list columns use M/d/yyyy, the PDF file name uses M-d-yyyy, and the database holds either M/d/yyyy or ISO yyyy-MM-dd. Yet every read except FormatDate's goes through DateTime.Parse or TryParse with no culture, so it follows the current thread culture. On a day-first locale, "3/5/2024" becomes 3 May, and "12/25/2024" fails outright. The fix is to pass CultureInfo.InvariantCulture at each read, with DateTimeStyles.None where TryParse is used: the list-selection handler, the show-date query, the reader that fills the pickers, the PDF file-name builder and the summary sort key. The invariant culture reads M/d/yyyy and ISO text alike, so the dual @ShowDate/@IsoShowDate lookup keeps working.

FormatDate is a separate case. It runs ParseExact with "M/d/yyyy" over dateTimePicker.Text, which is the picker's display string, and that follows the user's short-date pattern. The callers don't catch the exception, so updating throws on any non-US machine. I could try to guess the display format, but that is pointless because the picker already holds a DateTime. Formatting Value as yyyy-MM-dd with the invariant culture removes the parse step entirely.

In buttonUpdate_Click, the UPDATE always sets the vendor column to @VendorID. When the vendor combo is on "All Vendors", that id is 0, so an edit made from the unfiltered view quietly reassigns the item to vendor 0. The narrowest fix is to leave the vendor assignment out of the SET clause when vendorId is not positive, so the stored vendor stays. The @VendorID parameter may still be bound while unused. SQLite-style named parameters tolerate that, but I need to check how AddParameter behaves for any provider that binds by position. The comment above the query should describe the new rule.

For find-next, the bounds check only compares currentMatchIndex against matchIndices. If the user searches and then switches to a vendor with fewer items, the stored row index can exceed listView1.Items.Count, and the indexer throws. Checking the looked-up row against the list's count as well avoids that without rebuilding the matches. The stale match is simply skipped, and the next search repopulates the list.

PrintDocument_PrintPage draws all of listView2 and never sets HasMorePages, so rows below the margin are lost. I'll keep a printRowIndex field. Each page skips that many rows and stops before a row whose bottom would pass MarginBounds.Bottom - 20, the strip the page number uses. At that point it sets HasMorePages and advances the index only for rows actually drawn. The headings are drawn before the loop, so every page repeats them. When no more pages remain, the index goes back to 0 so the next print starts from the top. currentPage already increments per call, so page numbers follow on naturally. One edge case: a cancelled or failed job could leave the index mid-list, so the print button, which already resets currentPage, should probably reset printRowIndex as well. That needs a look.

Tests should cover several cases. Under a culture such as de-DE, selecting a row with "3/5/2024" should set the picker to March 5. An ISO value from the database should load. FormatDate should return yyyy-MM-dd whatever the culture. An update with vendor id 0 should leave the vendor column unchanged, while a positive id should still change it. Find-next after a reload to a shorter list should not throw. Printing a list longer than one page should produce multiple pages with every row present exactly once and printRowIndex back at 0 afterwards.